The respawn code in the unit class declares a throwaway `Random` variable on one line and assigns it on the next, twice, only to draw a single lifetime value. This clutter makes the respawn logic harder to read. It should be tidied without changing what a respawning unit does.

Both respawn branches do the same thing. They set `Visible` when the unit is not destroyed, declare `Random ra`, assign it a new `Random()`, and then take `lifetime = ra.Next(0, 7)`, which gives 0 to 6 because the upper bound is exclusive. After that they reset `deltax`/`deltay` to `startx`/`starty` and set `playsound`. The local is never used again, so I fold it into a single `new Random().Next(0, 7)` expression in both places. That is purely a readability change: the same constructor runs and the same value is drawn.

The existing comment says clock seeding can give identical values to units that respawn in the same frame. That problem belongs to separate work and is not changed here, so the comment stays next to the first branch. Other files get similar dead-local cleanup, and the rewrite of the level-save stream to open `destfilename` needs its own look. A test should check that after a respawn, `lifetime` falls in 0–6, the position matches the start coordinates, `playsound` is true, and `Visible` is set only when the unit is not destroyed.